When threshold checking is enabled and one of the low, high or flood watermarks is left unset, the config validation wrongly rejects it as "Low-Watermark kann nicht hoeher sein…". Unset watermarks should be ignored, and only watermarks that are actually set should be compared against each other.

Right now the ordering check calls GetValueOrDefault() on LowWatermark, HighWatermark and FloodWatermark, so an unset value turns into the type's default before the comparison. A config with only LowWatermark set, or with Low and High set but Flood empty, then looks like "Low is greater than zero" and throws the ArgumentException. Making these optional is the point of them being nullable, so validation should not punish leaving one out. The null check on Watermarks itself stays as it is.

The simplest fix is to compare the nullable values directly. C#'s lifted > operator returns false whenever either side is null, so each pair is only checked when both values are present. That is the same result as writing explicit HasValue guards, but without the extra noise. Partial configs still get checked: with Low and Flood set and High empty, Low is still compared against Flood. Code that later uses these values should probably be checked to make sure it copes with nulls. Tests should cover three cases: all values null passes, a single value set passes, and Low greater than High with both set still throws.